The media viewer keeps showing a vertical scroll bar after it switches from a very tall image (Aspect below 0.5) to another image or a different kind of media. Those should get the disabled scroll bar back, so they fit the height as usual.

In RenderableMediaViewer_DataContextChanged, when Media is an ImageMedia with Aspect below 0.5, uiScrollViewer.VerticalScrollBarVisibility is set to Visible. Nothing ever sets it back. Once a tall image has been shown, a viewer whose data context changes to other media keeps the visible bar. That media is then scrolled instead of being shrunk to fit. The fix is to decide the value on every data context change, with an else branch that sets Disabled. I set the value directly rather than calling ClearValue. The comment does not call Disabled the normal state, and whether the markup declares Disabled still needs a look.

Edge cases: a null Media, a non-image media, and an image with Aspect exactly 0.5 all take the else branch and get Disabled. Only Aspect strictly below 0.5 gets the scroll bar. The summary comment should say that other media get the disabled bar. A test should give one viewer a tall image, then a wide image or a non-image media, and check that the bar goes from Visible to Disabled. It should also check that a 0.5 aspect stays Disabled.